On the user management form, picking a user and building the rights grid leaves every permission unticked. The grid never shows which rights that user already holds in TBLYETKI. An administrator cannot see or adjust existing permissions and may overwrite them by mistake. The grid should show the selected user's current rights.

Today Form2 builds DataGridYetkiler from the permission-row builders (Button9, Button1, and the stock block that adds rows 100 to 153). These only add rows. Nothing reads TBLYETKI for the chosen user, so the Onay column never reflects stored rights. The login form Form70 has a similar Yetkileri_Getir that binds TBLYETKI rows straight to its own grid. I can't reuse that approach here, because Form2's grid is already populated with fixed permission rows, and rebinding would throw them away. So I'll add a Form2 method, taking the user code, that queries Kod and KodV for that user with a parameter. It walks the existing rows and sets Onay to true only when a matching Kod has KodV "1".

Edge cases: the grid may not be built yet. In that case there's no Onay column, so I exit early. A Nothing user code becomes an empty string. Codes are compared after Trim, and null cell values go through Convert.ToString. Every row is reset to False first, so switching users doesn't keep stale ticks. I still need to check where the user selection happens and call this method from there. Tests should cover three things: a stored KodV "1" ticks its row, KodV "0" or a missing row stays unticked, and calling the method before the grid is built does nothing.